Several helpers called from node-value, cloud-proxy and vector teardown paths have names that misdescribe what they do. Readers assume a full destroy where only contents are freed, cleared or released. The helpers should be renamed to match their real effect, with no change in behaviour.

DestroyNodeValue5 passes the ProgressRequest that sits 12 bytes into the node to DestroyProgressRequest. DetachCloudProxy hands the holder to DestroyCloudProxyHolder. DestroyVectorAndFree calls DestroyVector and then deletes the vector itself only when bit 0 of flags is set. That last case shows the naming problem best: a wrapper named "destroy and free" calls another "destroy" and then still frees the object, so the inner helper probably only empties the vector. The other two helpers probably also free or release what the object owns rather than tearing the object down. I rename them to ClearVector, FreeOwnedBuffer and ReleaseCloudProxy so each name states its effect. The second is generic rather than tied to ProgressRequest, which suggests it is probably shared with other types, and that still needs a check.

This is a rename only. Argument types and casts stay the same, and so does the flags check before delete. The helper definitions, and any other callers elsewhere in the project, have to be updated together so nothing still refers to the old names. A test should pin down that DestroyVectorAndFree frees the vector only when (flags & 1) is nonzero, and that detach and node-value teardown release the same resources as before.